Two shared helper classes have names, LanleTia and TeltaRel, that say nothing about what they do. One holds the equality comparers used for enum-keyed dictionaries. The other holds general helpers for enabling buttons, changing sprites, moving and rotating objects, parsing enums and replacing strings. Anyone reading a panel or controller has to look them up to follow the code. Give both classes names that describe their purpose, everywhere they are used, with no change in behaviour.

Across the project, callers build enum-keyed dictionaries with comparers such as LanleTia.WeaponPartIDComparer, LanleTia.MapIDComparer and LanleTia.BossCustomizationCategoryComparer. They reach UI and animation helpers through TeltaRel: SetEnableWithAlpha, ChangeSprite, MoveTo, RotateTo, GetEnum and ReplaceStringInString. In InventoryPanel, allItems uses the weapon-part comparer. The buy button is enabled only when the selected part is not JoeBadge and the player has enough diamonds. The sell button is enabled only when the owned count is above zero. None of that logic is the problem. The problem is that the class names are opaque, and it is unclear why they were chosen.

The code already splits the two roles into two classes, so I only need to rename them: LanleTia becomes Comparers and TeltaRel becomes Utils. I'd rather not add forwarding wrappers under the new names, because that keeps two names for the same thing in play. This is a pure rename. Every dictionary still gets the same custom comparer; the BossesPanel comment notes it avoids the default comparer for enum dictionaries. Every helper call keeps its arguments. Call sites in FinisherController, FairyController, BossesPanel, MapSelectorScript, BossCustomizationModel and further files all have to move together, and so do the class declarations themselves. The compiler will catch any missed reference. I'll also search for the old names in strings or reflection, though that probably doesn't apply here. For verification, the project should build with no remaining uses of either old name. The buy and sell button states in InventoryPanel should behave exactly as they do now.